The first-person fireball test computes its expected splash damage from the ball's position. By the time the test reads it, the ball has already moved on. The splash should instead be measured from where the burst actually happened, where the trail was left. Otherwise the expected total is off and the test is unreliable.

The test waits until the ball's rigidbody is gone and then builds the expected damage from two parts. One is the hit, half the manual-interval-scaled damage-matrix entry. The other is a splash that falls off with the squared distance over a radius of 1. That distance is taken from `ball.transform.position`. Once the burst has happened, the ball object's transform probably no longer marks the point of impact, while `ball.trail` stays where the burst left it. So I measure the enemy's distance to `ball.trail.transform.position`. Keeping the ball's transform and widening the tolerance would only hide a wrong reference point.

The `Mathf.Max(1, …)` floor stays, so a distant enemy still expects at least 1 splash. The ±1 range on `taken` is unchanged. I also update the comment to say the splash is measured from the burst, where the trail was left. The test should pin down that total damage matches the hit plus the splash computed from the trail's position.